In the ribbon code, the recursive control-collection method uses a local list called `contrls`. That is a misspelling and too much like the `controls` parameter, so the method is harder to read. Give the local a clear, descriptive name. Behaviour stays exactly the same.

GetControlsRecursive walks a list of ribbon controls. For each one, it first adds the results of recursing into its child Controls, so the deepest entries come first. Then it sets TabName, saves Cursor into OriginalCursor, and adds the control itself. Everything gathers into a local named `contrls`, which sits one letter away from the `controls` parameter. A reader can easily mix up the two, or read `contrls.AddRange` as acting on the input list. I'm renaming the local to `allControls`. It says what the list holds: every control in the subtree, flattened.

This is a pure rename within one method. The variable is local, so nothing outside the method refers to it. The null check, the recursion order, the property assignments and the return value all stay as they are. Existing tests of GetControlsRecursive should still pass unchanged, and the ordering they pin down (children before parent) should hold.